The stickers scene lets me drag a sticker with a command and print Star's tracked path, but nothing makes a sticker travel to a point on its own, driven from code rather than from a pointer. I want a console command, "move NAME X Y", that sends the named sticker toward screen point X, Y. It should let the scripted run go on until the sticker arrives, so the programmatic movement path can be exercised and checked like dragging.

Today Command handles only "path". It returns false for every other word and then reads Star's MovableTracker. Drag goes through pointer events, but a sticker heading for a target by itself cannot be reached from the console. The sticker already has a Movable component, so I plan to parse X and Y with the invariant culture, as screen coordinates. I convert them with Camera.main.ScreenToWorldPoint and hand the result to Movable.SetTarget. Teleporting the transform is the other option, but it would skip the motion and the tracking that this command is meant to exercise.

The catch is timing. SetTarget only starts the motion, and the command returns at once, so the next command could run before the sticker lands. I will register an EngineLoop.WhenReady that waits on !movable.Moving with an empty action, so frames keep running until the sticker arrives. This is probably also why "path" after a move will show the full trip. The z value of the converted point is worth a look, since ScreenToWorldPoint takes z from the input vector. An unknown name will make GameObject.Find return null, so the GetComponent call on it throws, just as "path" would. The header comment should mention the new command. A test should move Star and then check that its end position and the last point of its tracked path sit near the target.